Today the HUD does not keep track of map markers that mission scripts put on the map. A marker-spawn node has nothing on the HUD that remembers the marker, its position, type, label or visibility. A despawn node has no effect either, so a highlight placed on a marker's instance id keeps running after the marker is gone. The HUD should remember every spawned marker by its instance id so mission code and tests can look it up. Taking a marker off should forget it and also end any highlight on it.

HUDSystem already listens on the presentation event system for panel toggles, panel highlights, text notification switches, map settings and NIS shot events. It also keeps a dictionary of highlights keyed by object, which is how a map marker highlight gets stored under the marker's instance id string. Nothing in HUDSystem knows whether a marker with that id exists. So GetHighlight reports a marker highlight as active even after the marker has been despawned, and the highlight node's Run probably keeps returning true.

My plan is to follow the pattern this class already uses. I'll register handlers for SpawnMapMarkerEvent and DespawnMapMarkerEvent in the constructor, next to the others. On spawn, I'll store the whole event in a dictionary keyed by InstanceID. Assigning by index instead of calling Add means a re-spawn under the same id replaces the old marker rather than throwing. On despawn, I'll remove the id from that dictionary and also from mHighlights, so the marker's highlight ends with it. Storing the event object itself saves me from inventing a parallel record type, because the event already carries everything: type, position, entities, rotation, label, visibility and the edge-arrow flag. A public GetMapMarker lookup returns null both for an unknown id and for a null id. The null check matters because Dictionary.TryGetValue throws on a null key.

I considered putting the marker state on the highlight entries instead, but markers exist without highlights, and the test needs to read a marker's position directly. A separate dictionary keeps the two concerns apart. The only coupling is that despawning an id also drops a highlight under the same key. Removing a key that isn't present is harmless for both dictionaries, so despawning an unknown marker is a no-op. A spawn event with a null InstanceID would still throw when used as a key. I'll leave that as is, because scripts are expected to supply an id.

Other pieces are needed too. The two event classes need to exist. VisibilityOptionsForMapMarkers needs a FogOfWar bit, and the summary of HUDSystem should mention markers. The spawn node is responsible for resolving a GameObject into the stored position. Per the test, a wreck at (10, 0, 20) with a zero offset ends up stored at that position, so the node must pass the object's world position. I still need to check how it does that. Events are only delivered after PresentationEventSystem.Update, so lookups before that won't see the marker.

The test should spawn a marker on a GameObject, update the event system, and check the stored position. It then highlights the marker with duration 0 and checks the colour, a null scale factor, and that the highlight survives Run(1f). Finally it despawns the marker, updates again, and asserts that the marker lookup is null, that the highlight node stops running, and that its Out fired exactly once.